The MathML element classes (function, forall, limit, not, inverse and the rest) all extend a base type named LC and call it through members named qD, us and aE. These names say nothing, so readers cannot tell which call renders MathML, which returns the child list and which wraps output in a row. The base type and these members should have descriptive names, with the rendered output unchanged.

Today IE extends LC, overrides qD(TJ) to produce MathML, and reads its children through us(). The first child is the function. If it is one of AC, ZB, BC, DC or CC, its qD output is returned directly. Otherwise the function is written inside an mrow, followed by one mfenced that holds every child from index 1 up to but not including us().Eba(). The same opaque names appear in JF, GD, BE, UC and probably every other element class, and BE also uses aE to wrap its output.

I am renaming across the whole hierarchy rather than adding readable aliases next to the old names. Aliases would leave two spellings of every call, and overrides of qD would still bind to the opaque one. The base type becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments and aE becomes wrapInRow. Every subclass, cast and recursive call has to change together, because a subclass left overriding qD would no longer compile. The other project classes still need checking. Nothing in the rendering logic changes, including the indent arguments to pK and qK, so existing tests comparing MathML output for a function element should pass unchanged.